ScreenClickPanel still points at the MIRONIA-suffixed NGUI helpers: its button field and its anchor setup both use those names. The rest of the project is moving to the AOE-named NGUI extensions. This panel should use those too, so it keeps compiling and stays consistent with the codebase.

Right now ScreenClickPanel serializes its panelButton as a UIButtonMIRONIA and calls NGUIToolsMIRONIA.SetUnifiedAnchorsToZero(panel, transform.root) before sizing the BoxCollider. The project's NGUI customizations are being consolidated under the AOE names. Another file already imports NGUIToolsAOE with a using directive, so this class is probably stale and will break once the MIRONIA variants go away. The fix is a straight rename: switch the field type to UIButtonAOE and the call to NGUIToolsAOE.SetUnifiedAnchorsToZero, with the same arguments and the same order. Anchors still have to be set before the collider is sized, because the size is read from the panel afterwards.

The real risk is the serialized field. Prefabs and scenes that wired panelButton to a UIButtonMIRONIA component may lose the reference unless the component types line up. That still needs a look in the inspector. I also need to check that UIButtonAOE exposes whatever buttonEvent and the rest of this class use. A useful check is that the panel still anchors full-screen, gets its collider sized, and fires its click.